The ValvoLor app no longer builds against the current shared MobileApi libraries. The location service still refers to location-origin values and a helper namespace that the shared code no longer provides under those names, and other pages and views have the same kind of mismatch with enums they use. The app should compile again against the shared code as it is now. Every synthetic location record the service creates (fake-location detections, restart, clock manipulation, limited permission) must still carry the origin the backend expects, so reports keep telling these cases apart.

The service builds several synthetic location records. Each one has zeroed precision, speed and distance and a UTC timestamp, and its Provider is set from OrigenLocation to say why it exists. The restart record is the exception: it copies precision, speed, distance, speed precision and last-location speed from the previous location when that location is not null. The current code names GpsFake, GsmFake, FusedFake, OpenRestart, TimeChanged and NotAllowedAll, and it imports XamarinTableros.Helpers. The shared enum now exposes Fake2, Fake1, Mock, RestartLocation, CheckDateManipulation and OnlyInUse. The helper import is probably no longer used here, and it may not resolve anymore.

I only want to point the code at the enum as it stands now. I don't want to add local aliases or reintroduce the old names in the app, because that would hide the drift the next time the shared library changes. The risky part is the mapping itself. The GPS case has to go to Fake2 and the GSM case to Fake1, not the other way round, and the fused-provider case goes to Mock. A swapped pair would still compile and would quietly mislabel data on the server, so I still need to check the enum's underlying values against what the backend reads. The restart record's null handling and field copying stay exactly as they are.

Other files need the same alignment. The chat footer uses the renamed ChatHandlerType values EntryFocused, MessageSended and PictureSended, and ImagePreview for the popup. The offline documents list opens with OfflineDocumentsType.Documents. The TachoApp documentation request casts PageType to DocumentationSource. Unused usings in those files go too. A test should create each synthetic record and check its Provider against the expected member. It should also check that the restart record copies its values from a non-null previous location and falls back to zero or null when there is none.